The image cropping window has several reliability problems. Loading a large photo leaves copies and drawing surfaces in memory, so memory use climbs with every picture opened. The remembered "load" location stores the full file name instead of its folder, so the open dialog does not start where the user last browsed. After panning or zooming, the picture control's layout is not resumed. Panning can also push the picture fully out of the visible panel. Loading should release what it no longer needs, the last folder should be remembered, and the picture should stay reachable while panning.

On load, the code copies the incoming image into a fresh Bitmap through a Graphics object, then points image at the copy without disposing either the Graphics or the old image. It leans on GC.Collect to reclaim them. The downscaling loop, which runs while either side exceeds 3500, has the same problem: each pass builds scaled and clones it into image, and the previous image is dropped without being freed. I will dispose the Graphics and the old image right after drawing, and dispose the current image before each reassignment in the loop. Disposing image before it is reassigned is safe only because nothing later reads the old reference. I still need to check that the caller does not keep using the Bitmap it passed in. The settings write for LadePfad stores OpenDialog.FileName, a file path, but it is used as a starting folder. Path.GetDirectoryName keeps only the folder. The save path elsewhere already works this way.

The pan and zoom handlers end by repositioning PreviewPicture and refreshing SourcePicture, but they never call SourcePicture.ResumeLayout. Layout is probably suspended earlier in these handlers, so I will resume it after the switch and after the zoom branch. I am not wrapping these in try/finally here. In one pan routine, one guard stops the picture past its left extent, so a check against ImagePanel.Width - MinMargin is also needed, mirroring the bounds the drag code already uses. In the drag code, the move is applied whenever the position is not inside. I will also require !outside, so that a position already flagged outside is not moved further. I need to confirm exactly how outside is computed above that point.

Tests should load an image larger than 3500 pixels and check that it ends within bounds and that repeated loads do not grow memory. They should check that LadePfad holds a directory. They should pan and drag at each edge to confirm the picture keeps at least MinMargin visible.